A customer whose installation is still pending gets the "not active" dialog on sign-in, as if the account had lapsed, and has to dismiss it before using the home screen. That is wrong: the only thing they need to do is schedule installation. The service-date tile on home should also say that: "Installation Date" with "Schedule now", and tapping it should open the schedule-installation dialog. Separately, a customer whose calibration is past due but already has a work order should get the review dialog from both the REVIEW card and the service-date tile, with a button that calls their default service center.

Right now signing in as pat.pending@example.com brings up DialogFragmentNotActive, the same dialog sam.inactive@example.com gets for an overdue payment. Several tests therefore begin with "tap buttonDialogAction" just to clear it. The account is not really inactive, though. Its one open item, "Schedule Installation", already sits in the Action Needed list and opens DialogFragmentScheduleInstallation. The probable cause is that the home screen decides whether to show the not-active dialog from a status check that treats pending-install the same as inactive. I need to find that check and keep pending-install accounts out of it, so the sign-in dialog expectation for pat.pending becomes null.

I don't want a second, pending-specific popup. The Action Needed card and the service-date tile are the natural places to send someone to scheduling. So the tile, when installation is pending, should read "Installation Date" in tvServiceDateTitle and "Schedule now" in tvServiceDate. Tapping cvServiceDate should open the same schedule-installation dialog that the list row opens. For rae.review@example.com the tile and the first rvActionnNeeded row should both open DialogFragmentServiceDate. Its message should give the due date three days back in MM/dd/yyyy, then the lockout line, then the line saying the calibration unit has been sent with the call to Dallas Interlock Center. The action button should dial tel:2145550111. I'll route both entry points through one place that chooses the dialog, so they cannot drift apart.

Tests that relied on pat.pending being treated as inactive need a different account. The removal-refusal test taps the dialog action first and expects Dialog_User_Is_Not_Active, so it should sign in as sam.inactive. The drawer test's inactive case moves to sam.inactive too. The empty-notification test and the call/directions test just drop the dismissing tap. In the call/directions test, llCall and llDirection must still return the center's digits and address, and the list row must still reach the 8005550199 number. I should still check other flows that branch on the same status, in case pending-install also drives something like the drawer's inactive state.

The new tests should pin down several things. No dialog appears on sign-in for a pending install. The tile shows the exact title and subtitle and opens DialogFragmentScheduleInstallation. For the past-due case with a work order, the review opens from either entry point with the exact message text and the right phone number. The date must be formatted with the invariant culture so the comparison does not depend on locale.